Deleting a company with mode 0 or 1 wipes out all renseignement data in RensDate, RensNum, RensString and RensMemo, including the data of every other company's media items. Only the rows of media items that no longer exist should go, and the rest must be kept. This loss happens in each database backend the project supports, so the fix must cover all of them. Otherwise users lose descriptive data unrelated to the deleted company.

Today, when mode is below 2, the company's media items are deleted and then the four Rens tables are cleared with unconditional deletes. The comment even says so: they are emptied entirely, not only the rows of this company. That is the bug. The Rens rows belong to media items through numId, which probably refers to MediaItems.compteur, so clearing the tables strips details from every surviving media item. The same unconditional deletes appear in the SqlCe path and the OleDb/Access path, so all three must change together.

I could join through the deleted company's media items. But those items are already gone by the time the Rens cleanup runs, so there is nothing left to join on. The simplest correct filter is to delete Rens rows whose numId is no longer among MediaItems.compteur. That also removes any older orphans, which is harmless. The cleanup stays after the media deletion so the subquery sees the new state. One thing to check is NULLs: if compteur can ever be NULL, NOT IN would match nothing, but as an identity counter it probably never is. Mode 2 and higher stays untouched. A test should create two companies with media and Rens rows in all four tables, then delete one with mode 0. The other company's Rens rows must survive and the deleted company's rows must be gone, on each backend.